When more files are added to a copy design model that is already loaded, the only way to fold in the gathered relationships is the full reconcile, which also updates and deletes what the model already holds. Adding should be additive only: files that are new to the model get their definitions and references, and files already in the model keep everything they have, gaining only relationships they lack. Otherwise user edits on existing definitions and references can be lost or changed just by adding a file. The model also needs to match relationships one consistent way throughout.

Today the model folds a gathered relationships result in through the reconcile method. That method merges the newly created definitions with m_entityToExistingDefinitions, then sorts references into new, updated and deleted lists, matching relationships with EqualityComparers.EntityRelationshipEntityComparer. This suits a full refresh. It does not suit adding entities, because an update or delete can touch state the user has already edited.

I need a second path that only ever adds. I will split it in two steps. The first step creates a definition for each key in result.EntityToDefinitionInfo that m_entityToExistingDefinitions does not contain, and merges those with the existing ones so that every child can be resolved. It then groups result.EntityRelationshipToReferenceInfo by parent. When the parent is newly created, every relationship becomes a new reference and is attached through AddChildReferences. When the parent already exists, I build a set of its current child relationships using m_entityRelationshipComparer, and only the relationships missing from that set become references. The second step hands the new definitions, the new references and the added entities to AddNewDefinitionsAndNewReferencesToModel. Keeping creation apart from registration means the model's collections are only changed once everything has been built. If a lookup throws partway through, the registered collections stay untouched. The AddChildReferences calls have already run on the definitions by then, though. I still need to check that AddNewDefinitionsAndNewReferencesToModel does the right thing with the addedEntities argument, and that it performs all the bookkeeping, such as root references and child-definition indexes, that this path depends on.

I could extend the reconcile method with an "additive" flag, but its update and delete branches are interleaved with the creation logic. A separate method is clearer and cannot fall into those branches by accident.

Relationship matching has to agree across both paths. The model's state already holds m_entityRelationshipComparer, an instance of the EntityRelationshipEntityComparer type from Internal.EqualityComparers. The reconcile method uses EqualityComparers.EntityRelationshipEntityComparer instead. I will make reconcile construct a new instance of the internal type as its comparer, so both code paths decide "same relationship" by the same class. I should still confirm whether the old EqualityComparers member is used anywhere else.

There are several edge cases. ToDictionary keyed by d.Entity uses the default comparer, so two new definitions for the same entity would throw. I will leave a note on that rather than hide it. Because the loop runs over parents found in the lookup, an entity with no relationships gets a definition but no references, which is correct for a leaf. entityToDefinitions[er.Child] throws if a child appears in neither the result's definition info nor the existing definitions. That probably cannot happen when the gathering is consistent, but it is exactly the situation where the split between creation and registration matters. Existing definitions are never replaced, even if the result carries newer definition info for them.

Tests should cover several cases. First, adding an entity whose parent already exists creates references only for relationships that parent lacks, and leaves its existing references as they are. Second, a new parent gets references for all of its relationships. Third, an added entity with no relationships gets a definition and no references. Fourth, nothing already in the model is updated or removed. Finally, a regression check should show that reconcile still classifies new, updated and deleted references the same way after the comparer change.